When a stored image or voice file finishes downloading in the background, the code that puts it into the message editor has to run on the control's UI thread. Today that hand-off does not go through the shared task helper. It should use the same marshalling call the other controls use, so the image and voice paths stay consistent and keep building as the shared libraries change.

Right now the image and voice branches start a background job with MineTec.ShellBLL.Task.DoAsyncTask. That job fetches the file path from DownloadManager.GetImgByKey or GetVoiceByKey. It then calls this.RunOnControlThread to pass the path to Msg_Content.AddImgToEditor or AddVoiceToEditor. Elsewhere in the module, such as in the new-message handling, the helper is called as Task.RunOnControlThread(this, ...) with the control passed in. The extension-method form here is probably no longer available, or at least no longer the convention.

The fix is to call MineTec.ShellBLL.Task.RunOnControlThread(this, ...) and keep the lambda bodies as they are. I qualify the name fully because inside these lambdas "Task" also refers to the task object whose AppID, GuestID and Content are being read. A short Task.RunOnControlThread would be ambiguous there. A test should check that after the download the editor receives the path on the UI thread, for both the image branch and the voice branch.